The reward grid panels use vague local names. In RewardGridScrollListPanel, RewardGridListPanel and RewardGridListPanel_State, the code that builds and clears reward grids calls its loop index `num` and its locals `gameObject`/`obj` and `component`. In RewardGridPanel.Refresh, the chosen color table is called `array`. These names say nothing about what they hold, and `gameObject` looks like the MonoBehaviour property of the same name. I'd like these locals renamed so the code reads clearly. Behavior must stay exactly the same.

Right now RewardGridScrollListPanel.Show and Clear walk gridsNode's children from childCount - 1 down to 0 with an index named `num` and destroy each child. Show and Add then instantiate prefabGrid into a local named `gameObject`. That local hides the inherited MonoBehaviour.gameObject property inside its scope, which is easy to misread. The RewardGridPanel fetched from it is called `component`, which tells the reader nothing. The sibling classes RewardGridListPanel and RewardGridListPanel_State repeat the same pattern, the latter using `obj`. RewardGridPanel.Refresh stores its selected color table as `array`.

The fix is purely lexical. I'll rename the loop index to `i`, the instantiated object to `gridObject`, and the component to `grid`, which matches the `grids` list it gets added to. In Refresh, `array` becomes `colors`. I considered pulling the repeated instantiate/parent/scale/Show/Add sequence into a shared helper, since the scroll panel repeats it in Show and Add. I'm holding off: that is a structural change, and this pass should carry zero behavior risk. I'll apply the same names in all three list classes so they read alike. Unqualified `gameObject` in these methods will refer to the inherited property again, and nothing here seems to depend on the shadowing, but I'll check each method body to be sure.

Semantics don't move. The reverse iteration order, the parent passed to SetParent (gridsNode here, base.transform in the others), the prefab choice on `state`, and the order in which the `grids` entries are added all stay as they are. A test should show Show/Add/Clear give the same child counts and `grids` contents as before, and that Refresh still indexes rewardColors or qualityColors by reward.quality depending on RewardClazz.Part.